Two file-reading blocks name their StreamReader `objWriter`: the one that loads the saved user token and the one that loads the user settings. The name says "writer" when the object only reads. That misleads anyone maintaining the load logic and invites mix-ups with the actual save code. The variables should be named for what they do, and behaviour should stay exactly as it is.

Both the token-loading block and the settings-loading block open a StreamReader on UserData.strCurPath plus a file name (sFileUserToken or sFileUserSet) with System.Text.Encoding.Default. Each calls ReadToEnd, passes the text through ModuleBLL.Decrypt and splits it on the backtick. Each binds the reader to a local called objWriter. The name is probably copied from matching save code that really does write, and it makes these read paths look like writes at a glance. I'll rename the local to objReader in both blocks and update each use: ReadToEnd, Close and Dispose.

I'm tempted to drop the explicit Close and Dispose calls, since the using block already disposes the reader. I'm leaving them, though. That would change the structure, and this is meant to be a pure rename. The extra calls are harmless because disposing twice does nothing. The name is local to each using block, so nothing outside the file depends on it and no other file needs to change. The try/catch around the settings read, the encoding, the decrypt step, the split and the field-count handling all stay as they are. No new test is needed. If tests exist for loading a saved token and settings file, including the empty or garbled decrypt case, they should still pass unchanged.